The backing field for the static ListaKolumn property is named `_li`, a cryptic name that says nothing about what it holds. It should be renamed to match its property, so readers can tell at a glance what the shared column list is. Behaviour must not change.

Right now the static field `_li` holds the column list that every instance shares. Per its comment, it only changes when a file is read successfully. The public static property ListaKolumn reads and writes that field directly. The name `_li` gives a reader no clue about what it stores, and it does not match the property it backs. I am renaming it to `_listaKolumn`, which follows the usual underscore-plus-camelCase pattern for a property's backing field. The same cleanup is also fixing misspelled parameter variables, such as PPNarwa_App becoming PPNazwa_App.

The field is private, so the rename stays inside this class. I still need to search the file for any other reference to `_li` outside the property accessors and update it, or the build breaks. ListaKolumn keeps its name, so callers are unaffected. There is no behaviour to test beyond a clean compile. Any existing check that reads back ListaKolumn after a successful file read should still pass unchanged.